When a player picks a language and restarts the game, the game comes back in the system language instead of the one they chose. Players whose system is set to Chinese Simplified or Chinese Traditional also don't get Chinese by default. Both should work: a saved choice should survive a restart, and any Chinese system language should select Chinese.

Awake calls set_System_Language, which goes through Change_Lang, and Change_Lang writes "setlanguage". By the time Start reads that key to restore the player's choice, it already holds the system language's name, so any earlier choice is lost. I still want set_System_Language to run, because its switch probably sets the default button text such as "Default(Chinese)" and lang_mode. I can't simply skip it when a choice is saved. Instead I read "setlanguage" first, let the call run, and write the saved value back only if it was non-empty. On a first launch the system language then stays in the key. The existing comment that says Start sees the system language has to be rewritten. The switch also only matches "Chinese", so I add ChineseSimplified and ChineseTraditional as cases that fall into it. Unity probably reports those for Chinese systems.

A test should clear PlayerPrefs, start under zh-CN and check that "setlanguage" is "Chinese". It should then start under fr-FR, check the French default label, and choose Arabic. Finally it should run Start again and confirm that the key is still "Arabic" and the Play button still shows Arabic text.